In this scope's GL renderer, preparing the frame data does not reliably report whether it succeeded. After preparing the colour bins, the preparation step returns whatever value the `handled` state happened to hold, instead of saying that preparation finished. The Render overloads also ignore that result, so `handled` never reflects the frame just drawn. A fully prepared frame should report success, and each render pass should record that outcome. Callers depend on this to tell whether a frame was processed.

Each PrepareData overload reads the image, computes per-channel bin extremes and stores them in R/G/B_Bin_Max and _Min. It then ends with `return handled`. Nothing on that path sets `handled`, so the method passes back a value left over from some earlier point. The three Render overloads, which take a filename, an aData buffer and a MemoryStream, call PrepareData and then throw the result away. They go on to clear the buffer, build the LookAt matrix and draw. As a result, `handled` is never updated by rendering. The bool returned by PrepareData is meaningless on first use and can stay stale after that.

My fix is to have PrepareData return true when it reaches the end after setting the bin fields, since completing those assignments is what success means here. Each Render overload then assigns `handled = PrepareData(...)`, so the flag reflects the current frame. I prefer this to setting `handled` inside PrepareData as a side effect. It keeps PrepareData a plain function whose result the caller owns, and the caller already has to decide what to do with it. I have confirmed the two PrepareData tails that end in `return handled`. The third overload's ending still needs a look to make sure it follows the same pattern. Any early-exit or error branches inside these methods should return false rather than true. I will check them, because otherwise `handled` would claim success on a bad read.

Alongside this, the pixel readers elsewhere are being fixed to read bytes in blue, green, red order, and one row offset is moving to a 4-byte stride. That work is separate, but it touches the same data path. A test should show that PrepareData returns true on valid input even when `handled` starts out false, and that after each Render overload `handled` matches PrepareData's result.